The client's error handling for game-server disconnects refers to NetChannelError members that don't match what the server and the other client code now use. Examples are Ok, CannotConnect, KickedByServer, TimedOut, DisconnectFailed, ServerDown, VersionMismatch and CheatingDetected, while elsewhere the names are None, General, Dropped, Timeout, LostConnection, InvalidClientVersion and Cheating. The UI's switch should match the shared error codes, so each server error still shows the right message to the player.

The UIManager error path sets _hasError to true. It then checks lastError against an "Ok" sentinel, calls IntroScene with no overlay, and switches on the code to pick a message. Each case has its own handling: a full server suggests spectating, a lost connection after a ranked match offers a reconnect (the branch checks gameManager.lastMatchType == MatchType.Ranked), and a version mismatch reuses OnJoinedRoomFailure with MatchmakerClient.Error.InvalidClientVersion. The other code that uses this enum has moved to a smaller shared set. The server sends ServerFull, General, Dropped, Timeout and InvalidClientVersion. The client network layer uses None as the empty value and LostConnection for an unexpected disconnect. GameManager compares against Timeout. So this switch has to move to the same names, or it no longer matches what actually arrives.

I'm mapping each case to its matching code: Ok becomes None, CannotConnect becomes General, KickedByServer becomes Dropped, TimedOut becomes Timeout, DisconnectFailed becomes StatsUpdate, ServerDown becomes LostConnection, VersionMismatch becomes InvalidClientVersion, and CheatingDetected becomes Cheating. The messages and branch bodies stay as they are. There's an edge case: several server causes now collapse into Timeout, including the ready-up timeout and the skin-load timeout, so all of them will show the inactivity message. Other uses of the old member names across the project still need a search. A test should feed each code into this path and check the message text, the ranked reconnect branch for LostConnection, and that None shows nothing.